Tapping the info button next to the coins counter needs a test that pins down its behaviour. This covers case C65. The popup should open anchored over the button itself, so its indicator target should match the size and position of the button's target transform. It should show the player's coin storage capacity, formatted as "1 000", and the hard-currency price of a full refill. Right now nothing in the test suite checks any of this. Placement or price regressions in the currency info popup can slip through unnoticed.

The existing shop tests build a player with the Shop helper and check coin and hard-currency balances after purchases. None of them touch the info popup flow. InfoPopupButtonCurrency, InfoPopup and InfoPopupGuiDataCurrency are probably exercised only in real scenes. They look up their children by name, such as close_button, indicator_target, data_component and the various labels. So a test has to recreate that hierarchy by hand before the components wake up.

I want a small Node helper that creates a child GameObject with the given component types and parents it without keeping world position. When no types are passed, it defaults to RectTransform, so the anchoring math works. I build the popup inactive and parent it under the UIRoot. I give it its children and the data component's labels, highlight image, refill button and disabled root. Only then do I add InfoPopupGuiDataCurrency and InfoPopup and activate the object, so their lookups find everything. I build the button the same way under the same parent, with an info_popup_button and a target transform sized 40 by 20 at position 100, 50.

The button's serialized _InfoPopupData is private. I read it through the existing Get reflection helper and fill in the header and description localised strings, since the popup would otherwise have nothing to show. I run two frames so Start and any deferred setup finish. Then I invoke the button's onClick and run one more frame. Opening may be animated, so I assert IsOpenedOrOpening rather than fully opened.

The assertions check three things. First, the indicator target copies the button target's sizeDelta and anchoredPosition. This only holds as a direct comparison because both objects share a parent; that is why I parent the button next to the popup. Second, the storage label reads "1 000", which pins the thousands separator formatting. Third, the refill cost label reads "10" for a player that Shop(20, ...) sets up. I still need to confirm that those values follow from the capacity and refill pricing the Shop helper configures before I rely on the exact strings.